The test fixture's certificate setup script gets the configured private-key password with stray quote characters, or split apart when it contains spaces. The generated key then does not match the password in appsettings.json, so tests that sign or verify XML fail.

In its constructor, ServiceFixture builds one argument string for make-certs.sh: the base directory, then settings["PrivatekeyPwd"] wrapped in single quotes. Run probably hands that string to a process as its arguments. .NET parses such a string with Windows-style rules, where only double quotes group words and single quotes stay as literal characters. So the script likely receives the password with apostrophes around it, or in several pieces if it has spaces. The key it writes is then locked with a different password from the one the service reads from config.

The fix is to wrap the password in double quotes, which that parser does honour. A password that itself contains a double quote or backslashes would still need escaping, so I should check what values the config can hold. A test should pin down that the generated certificate loads with exactly the configured password. The new tag-detail tests that parse signed XML probably depend on this.